When a meter answers over several pages, the merged readout is stored first and only afterwards given the combined raw bytes of every page. The merged readout should be complete the moment it is stored, with no later mutation, so page numbering stays correct.

Right now, when a new page arrives for a key already in byId, I build the merged readout with a `with` expression that combines Records, MoreRecords and Warnings. I store it, and then in a second statement I assign Raw on the stored object to the prior and next bytes concatenated. That only works while Raw stays publicly settable. It also leaves a moment where the stored readout holds the old raw bytes. The raw bytes matter because the page number comes from Split(prior.Raw).Count, and that number goes into each appended record's Key prefix.

I'll move the Raw concatenation into the same `with` initializer, so one expression yields the finished readout. That probably also lets Raw become init-only, which is worth checking wherever else readouts are built. I'm keeping the index offset and the distinct warning merge exactly as they are. A test should feed three pages for one key and check two things: the third page's keys carry the right page prefix, and the merged Raw holds all three pages.